The depth that MyTools.AdjustColliderDepth returns is not reliably the smallest adjusted collider depth. With an adjustment applied, a deeper child collider can end up reported instead of the shallowest one. Callers need the true least adjusted depth, consistent with the centers it writes back.

In MyTools.AdjustColliderDepth, the loop shifts each collider's center by the adjustment into z and writes it back. It then decides whether to update minColliderDepth by comparing it to v3.z, the old depth, while storing z, the new one. That mixes two scales. Once a shifted value is stored, any later collider whose old z sits below it replaces the minimum with its own shifted z, even a larger one. A window at 0 with a child at 5, adjusted by 100, probably returns 105 rather than 100. The fix is to compare against z, the same value that gets stored. I keep the existing >= and the write-back unchanged.

The test should build exactly that parent-and-child case. It should assert that the return value is 100, and that the child's center z moved to 105, so both the shift and the minimum are pinned down.